The Earth3 object in the built scene uses a cube-shaped collider (196 on each side) even though the Earth is a rotating sphere. Clicks, hits and overlaps near the corners register on empty space. The collision shape should match the globe so interactions line up with what players see.

Right now BuildScene creates Earth3 with a BoxCollider sized 196×196×196, alongside SphereRotator, Kaitenhm, EarthTurn and Objmv. A box that size encloses a sphere of diameter 196, so the corners stick out well past the visible surface. Anything testing against that collider, such as raycasts or overlaps, will report hits where there is no Earth. Because the object also rotates, those phantom corners probably sweep around. I'm swapping to a SphereCollider with radius 98, which is half of 196, so the sphere inscribes the old box and keeps the same extent along the axes.

Any component that asks Earth3 for its BoxCollider or casts its collider to a box needs a look and an update. A test should check that Earth3 carries a SphereCollider with radius 98 and no BoxCollider. It should also check that a point inside the old box corners but outside the sphere no longer counts as a hit.